A card whose annual-fee year starts on February 29 (StartTime 229) breaks the cards list in any non-leap year, because that date cannot be built. Such a card should still show its fee-year status. In a common year, the year should start on February 28.

Today the fee-year start is split from StartTime into day (StartTime % 100) and month. The code then builds new DateTime(DateTime.Now.Year, month, day). For 229 in a common year, that constructor throws, because February has only 28 days. The later check moves start back a year if start > DateTime.Now.Date, but it never runs in this case. I want to clamp the day to DateTime.DaysInMonth for the current year and month, using Math.Min. That way February 29 becomes February 28, and every valid date is left as it is. I would rather clamp than catch the exception, or than skip the card, because the user still expects a status.

One open question is the year-earlier path. After the start is moved back, it may again fall on a February 29. That path still needs a look so it is clamped the same way. In the test, card 丙 changes to StartTime=229. The test asserts that its fee column starts with "本年度尚未达标(" in any year.